In StumpCamSlowMo, the private countdown field is called `slowtime`. That name sits right next to the public `slowMoTime` setting and is easy to confuse with it. Rename the field so it clearly reads as the time remaining in the current slow-motion window. Behaviour must not change.

The component keeps two floats. `slowMoTime` is the public, inspector-set duration. `slowtime` is a private counter. OnTriggerEnter loads the counter from `slowMoTime` when the ball's tag matches. Update decrements it while it is above zero and otherwise disables `slowMoCamera` and calls `timer.SetDeltaSpeed(1.0f)`. Reset sets it to -1 so that the next Update takes the else branch. The two names differ only in "Mo" and capitalisation, so it is easy to read or write one for the other, especially in the assignment `slowtime = slowMoTime`.

I am renaming the private field to `slowMoTimeLeft`. It says "remaining countdown" and contrasts with the configured duration. I am not renaming the public `slowMoTime`, because that would probably drop serialized inspector values on scenes and prefabs. Since the field is private, the only references are in this class: the declaration, Reset, OnTriggerEnter and Update. No other file should need changes. A check should confirm that the ball trigger still enables the camera and that Reset still causes the camera-off path on the next frame.